The file list shows the same generic Windows logo for every document, whatever its type. The file-icon loader never looks at which file types the vault actually holds. It leaves the icon list empty and puts one system icon into the image list. Users should see each file next to the icon this machine normally shows for that type, such as a PDF icon for ".PDF" files. Each icon should be reachable by its type name. If the database can't be read, the failure should be logged instead of breaking the screen.

Today LoadFilesIcons only makes sure objAListIcon is a non-null, empty ArrayList. It adds SystemIcons.WinLogo to oImages when that list is empty, and it never touches objIconArray. Whatever uses these structures gets no types and a single generic icon, so every file looks the same. The cause is simply that the method never asks which types exist. I'll read the distinct, upper-cased FILE_TYPE values from FILE_INDEX through a fresh NpgsqlConnection on ConnectionString. I'll skip null or empty values with COALESCE and order them so the result is stable.

To get a real icon per type, I'll create an empty temp file named with that extension and call Icon.ExtractAssociatedIcon on it, so Windows hands back whatever is associated with the type. The helper prefixes a dot when the stored type lacks one. It falls back to WinLogo if extraction returns null or throws. It deletes the temp file in a finally block, swallowing any delete failure. Keying oImages by the type string, and checking ContainsKey first, lets callers look icons up by name and avoids duplicate keys on repeated loads. I'll keep objAListIcon as the ordered type list. objIconArray gets the [0, i, k] layout: index, type, icon. The layout is inferred from its shape, and how readers index it still needs a look. I'll assign both fields only after the whole loop succeeds, so a failure doesn't leave them half built. Exceptions go to ErrorLog, like elsewhere in this class.

Edge cases include types stored without a leading dot, which the helper prefixes, and mixed case, which UPPER handles. Another is a type that has no association. A third is an empty vault, which leaves oImages untouched: the WinLogo seeding is gone, and code relying on index 0 existing needs checking. Tests should pin down that the lists stay in the same order, keys match the types, duplicates aren't re-added, and the temp file is removed.